The event-args class that carries a single file path has an unclear name, `PathEventArgs2`. It sits next to `PathEventArgs`, which the folder-picked event uses, and the trailing "2" does not say how the two differ. This one carries one file path, and a null path means no file, for example when the selection is cleared. Anyone wiring up the project file browser or the folder tree has to open the class to learn what it holds. Give it a descriptive name that says it carries a file path. Behaviour must not change.

Today the project file browser control declares three events, `FileCopied`, `FileOpened` and `FileRemoveRequested`, all typed as `EventHandler<PathEventArgs2>`. The folder tree view raises `FileSelected` with the same type, and the browser forwards it to `OnFileOpened`. The browser also builds instances directly: with the destination path after a copy, with the source path for a remove request, and with a null path when the panel is clicked or the project files tab is chosen. The class's own comment says it carries one file path and that null means no file. The name says none of that. Next to `PathEventArgs`, which `FolderPicked` still uses, it reads like an accidental duplicate.

The fix is a pure rename to `FilePathEventArgs`. The class already exposes its value as `FilePath` (the main form reads `e.FilePath`), so the new name matches the property and the doc comment. I considered merging it into `PathEventArgs`, but that class serves folder picking, and I have not checked whether the two are really interchangeable. Keeping them separate, with a name that states the file-path meaning, is the cautious choice and keeps the folder path and the file path distinct at the type level.

Every reference has to move together, or the build breaks. In this control that means the three event declarations, `OnFileSelected`, `OnFileOpened`, the `new` expressions in the copy, remove, panel-click and tab-change paths, and the designer-generated subscription to `folderTreeView.FileSelected`. Outside it, `FolderTreeView`'s event and its raise site change, as do the three main form handlers and their designer subscriptions, plus the class file itself with its constructor. I also need to search the rest of the project for any other use of the old name. Designer code is easy to miss because it holds fully written `new System.EventHandler<...>` expressions. Resource files probably do not refer to the type, but that is worth a quick look.

Nothing about behaviour changes. Null paths still flow through `OnFileOpened` to clear the preview. The try/catch around the `FileCopied` and `FileRemoveRequested` invocations stays as it is. The constructor still takes one string and stores it. Because the type is internal to the assembly, no outside callers should break, though I should confirm nothing uses reflection or serialization keyed on the class name.

A test should pin down that selecting a file node raises `FileOpened` with that node's path, and that clicking the panel raises it with a null `FilePath`. Beyond that, a clean compile with no leftover references to the old name is the real check.